Saving an order confirmation (AB) on the contract form does not work. The commands sent to the database when the user saves are missing their SQL text. Only the entered values get joined together, so the save fails and nothing is stored.

After saving, the database should hold the confirmation's header: customer, date, text, remarks and the discount terms, including the "no discount" choice. Its positions should match the grid: removed positions deleted, edited ones updated and new ones inserted. Without this, order confirmations cannot be edited or given positions at all.

The save routine builds `sql1` in pieces. Most fixed pieces come from `StringDecoder.Decode("")`, so they are empty, and the resulting text is the raw values with only the `StringDecoder.Decode("&")` pieces between them: the customer number from `FormDataLoader.ExecuteLongQuery`, the date substring, `abtexttb.Text` and so on, ending with `cid`. `ExecuteNonQuery` on that text cannot succeed. The same holds for the lookup of existing positions, the delete of positions missing from the grid, the per-row update, and the start of the insert for new rows. The cause is simply that the SQL keywords, table names and column names are absent.

I fill each fixed piece with plain SQL. The header becomes an `UPDATE zefa_anfragekopf` that sets `nr`, `abtim`, `text` and `bemerkung`. It sets `skontoprozent` and `skontotage` to zero when `abkeinskontoradio` is checked and to the textbox values otherwise, and it ends with `WHERE anr = cid`. The position lookup selects from `zefa_anfragetext` by `anr`. The delete removes by `id`. The row update sets `menge`, `artikelnummer`, `name`, `beschreibung`, `mwst`, the three discounts and `preis`, filtered by `WHERE id = rowid`. The insert names its column list, ending with `anr`. I keep the existing concatenation shape and leave the remaining `StringDecoder.Decode` calls untouched. Their content is unclear to me, and those pieces sit after the quoted text values, so they are not the empty parts causing the failure.

I considered rewriting all of this with `SqlCommand` parameters. That would touch every statement and the value formatting, including the `ReplaceDashesWithSlash` calls whose purpose is unclear, probably number formatting. The quote save for `AgghRgKopf` uses the same concatenation style and needs the same kind of repair. Staying consistent and minimal keeps the change reviewable, and the goal here is only to make the save run.

The column mapping needs care. Cell 9 goes to `rabatt3`, cell 10 to `rabatt1` and cell 11 to `rabatt2`, and the insert's column list must follow that same order. The rest of the insert still appends values with `StringDecoder.Decode(".Ħ")` separators, so I still need to check that those pieces line up with the named columns and that `anr` comes last. The routine treats rows differently by id: a positive `rowid` is updated, a negative one is inserted. Existing database rows are deleted when no grid row matches them, and that delete runs on `con2` while the reader is still open on `con1`, which I leave as it is. The date is cut to its first 10 characters, so the stored `abtim` depends on the current culture's date format.

Other places have the same gap. The quote save builds `AgghRgKopf`/`AgghRgPos` statements from empty strings. The code that fills `abposgrid` in `FormDataLoader` reads columns such as `lsnr`, `preis`, the discounts and `mwst` under empty names. The article lookup reads `artikelnummer`, `beschreibung` and `nettobrutto` the same way. All of these need real names matching the schema, or saving here would still leave the grid unable to load.

A test should create an order confirmation header in `zefa_anfragekopf` with a position in `zefa_anfragetext` and load it into the form. It should then add a position, run the save and count the rows for that `anr`. It should also check that the header fields and the discount terms are written, that an edited position's values change, and that a position removed from the grid disappears from the table.